The position animation loop keeps its interpolation fraction in a local variable named `prct`. The name is a cryptic abbreviation that hides what the value means. It should be renamed to something self-explanatory so the loop reads clearly, with the animation behaving exactly as it does now.

Inside the animation loop, a local `prct` is set to `Mathf.Clamp01((Time.time - startTime) / this.animationDuration)`. It is passed to `Vector2.Lerp` between origin and target. The resulting position either goes to `SetAnchors` when `isStretched` is set, or is written to `Root.anchoredPosition` otherwise. The loop breaks when `prct == 1f`. The comment above already calls this value "progress", but the variable name does not match it, so a reader has to guess what the abbreviation stands for. I'll rename it to `progress` in all three places it appears: the declaration, the Lerp argument, and the exit check.

This is purely a local rename. The clamp and the exact equality check with 1f stay as they are, so the final frame still lands on the target. Because the variable is local, nothing outside this loop depends on the name. No test needs to change, though any existing test that checks the animation ends exactly at the target should still pass.